In the order list's filter panel, the "last event date relation" dropdown shows numeric ids rather than readable relation names, and a saved selection may not restore properly. The property filter lookup may also fail to resolve its saved value on load. Both filters should show and restore values correctly.

The lookup for the last event date relation is bound to a BindingSource over LastEventLogDateRelationToFilter.Instance.Names. Today its ValueMember is set to EnumDataSource.NameMember and its DisplayMember to EnumDataSource.IdIntMember. These are swapped, so the user sees the integer id and the editor stores the name. The stored edit value is probably compared as an int id elsewhere, which would explain why saved filters don't match. The fix is to swap them back: ValueMember becomes IdIntMember and DisplayMember becomes NameMember, the same way the other enum-backed lookups are probably wired.

In the ForceInitialize block, orderFileFilterLookUpEdit is initialized twice and propertyFilterLookUpEdit not at all. That is a copy-paste slip. The second call should target propertyFilterLookUpEdit, because the comment says the lookup tables are filled before ForceInitialize and ApplyFilters so the filter editors can resolve their saved values. A test should check that the relation dropdown shows names, that a saved relation id restores to the right item, and that a saved property filter is selected on load.